When several new boletas (BV) are created one after another, their numbers are just the series followed by a short, unpadded sequence. They do not match the seven-digit format used for series "002" invoices, and they can clash with or overwrite a nota de venta or factura. Each boleta should get its own distinct, properly formatted number.

When the document type is BV, the form queries FAC_FACTURAS for company rows of type BV whose first three characters of FAC_NUMERO match cboSeries.Text. If exactly one row comes back, txtNroFactura gets the series text joined to the raw Secuencia value. The sequence has no fixed width, so a boleta number comes out short. Series "002" invoices pad their sequence to seven digits. Short boleta numbers probably overlap with numbers given to notes and invoices, or stop the next sequence from being read back consistently.

I'll pad Secuencia to seven digits with zeros, so the first boleta is "0010000000" and the next is "0010000001". That is the same shape as the "002" invoices, and it is less invasive than changing the query. PadLeft does not truncate, so a sequence longer than seven digits still passes through whole. A test should save an NV, two BVs and an FT in a row and check that each keeps a distinct number with its own detail, stock issue and receivable.